Several bill forms leak GDI resources. Each time a form paints the underlines beneath its header text boxes, it creates a pen and graphics object and never releases them. Each time a bill is shown as checked, closed or deleted, a new stamp image is loaded into pic1 and the previous one is left behind. Forms opened or browsed for a long time hold more and more handles. Release these resources as soon as they are no longer needed.

The painting routine in this form gets a Graphics object, oG, and a Pen, oPen. It draws a line under each header text box, such as txtHDeleteDate, txtHUpDater and txtHUpDateDate, and then returns without disposing either object. Both wrap native GDI handles. The finalizer frees them only at some later point, so repeated repaints let the handles pile up.

The status-display code has the same problem. When the bill is checked or closed, and again when txtHDeleteMan is not empty, it sets pic1.Image to a fresh Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg. Whatever image was there before is dropped. Image.FromFile also keeps the file locked until the image is disposed.

I will dispose the pen and the graphics object at the end of the drawing routine. Before each assignment to pic1.Image, I will dispose the current image if it is not null. I am choosing explicit Dispose calls over using blocks to keep the edit small and to match the existing style. The cost is that an exception thrown partway through drawing still leaks. I need to confirm where oG comes from: if it is the Graphics passed in by a paint event rather than one this code creates, it must not be disposed here. That still needs a look.

The null check covers the first display, when pic1 has no image yet. A bill that is closed and also deleted loads two images in a row, and disposing the first one is fine because the second replaces it right away.

Several sibling forms follow the same pattern and need the same edits to the stamp loading, and some of them also to the underline-drawing routine. A test should browse repeatedly between checked, closed and deleted records and assert that the process's GDI handle count stays flat.